The WalkTo helper in BattleTests can overshoot its target. When one frame of stick input carries the actor past the point, it turns around and keeps steering until the frame limit runs out. It should stop once the actor reaches the point or steps past it, so battle tests don't stall or drift.

Right now WalkTo loops up to maxFrames. Each frame it takes the flat offset d from the actor to the target and breaks only when d.magnitude is within reach. Otherwise it feeds the normalized direction as Horizontal and Vertical axis input. If the actor moves fast enough to skip over the reach circle in one step, the offset flips direction. The loop then steers back and can oscillate around the point instead of ever landing inside reach.

I keep the offset from the previous frame. I also stop when the dot product of the current and previous offsets is negative, because that means the actor crossed the target. This is cheaper than predicting step length from movement speed, and it doesn't depend on how the axis input maps to velocity. The previous offset starts as zero, so the first frame's dot product is zero and can't trigger an early break. A test should pin down that WalkTo returns near the target even when a single step is longer than reach, and does not spend its full frame budget.